Switching a store to inventory mode from the admin page has two problems. When it fails, the admin gets no feedback: the error is only logged and the page acts as if nothing happened. Also, if a second inventory-mode run starts while one is still in progress, the first run's cleanup can wipe out the progress status the second run is broadcasting. The admin should see a clear error message on failure, and concurrent runs should not clobber each other's progress state.

Today cmdModeInventaire_Click assigns a fresh InventoryModeStatus to the shared Status field, fills it in, and broadcasts it through WebSocketServerAdmin while it sends products, updating Percentage and Display every fifth product. The finally block sets Status to null unconditionally. Status is probably static or otherwise shared across requests, so if another click begins before the first finishes, the second run replaces Status, and when the first run ends it nulls the field out from under the second. The progress updates also read Status each time, so the first run would start mutating and broadcasting the second run's object.

I'll keep a local reference to the object each run creates and do all updates and broadcasts through that local. In finally I'll clear the shared field only if it still holds my own object, via Interlocked.CompareExchange with null as the new value and my local as the comparand. That handles the overlap cleanly without a lock around the whole operation. If the failure happens before the object is created, the local is null and CompareExchange clears only a field that is already null, so it does nothing harmful. I'm assuming Status is a field, not a property, since it's passed by ref, which I need to check. In the catch, alongside ExceptionLog.Log, I'll call UserMessage.AddMessage with MsgCategory.Error and the exception text so the admin sees it. A test should pin that a run finishing after a newer one started leaves the newer status in place, and that an exception produces a user-visible error message.